In the HciPayloadItem conversion code that parses a payload item from text, the local variables have names that say nothing: the grid's item array is called context_Obj and the item being built is item1. Anyone reading the ByteOrder lookup or the size-overflow check has to trace back to see what each variable holds. I want these locals to have descriptive names so the parsing logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: the same results, the same exceptions and the same messages.

The conversion branch casts context.Instance to an HciPayloadItem array. It then looks for an existing item whose Name equals the trimmed name, so it can copy that item's ByteOrder. After that it builds a fresh HciPayloadItem from the parsed length, name and value. If the field is shorter than four bytes, it builds a mask one 0xff byte per unit of Length. When the value has bits outside that mask, it truncates the value and throws a FormatException whose message includes the length. The logic is fine. The trouble is only that context_Obj and item1 hide what they mean, and item1 sits right beside the loop variable item and compareItem, which invites confusion.

I'll rename context_Obj to gridItems, because the comment above already describes the instance as the grid's HciPayloadItem array. I'll rename item1 to newItem, which sets it apart from both the loop's item and compareItem. I considered folding the lookup into a helper or changing the loop. I'm keeping this to pure renaming so that nothing can shift in behaviour. For example, the loop keeps iterating without stopping early, in whatever form the unseen line inside the match uses.

Every use has to change together. That covers the null check and the foreach over the array, plus each use of the new item: the assignments to Length, Name, ByteOrder and Value, the Length < 4 guard, the mask loop bound, the overflow calculation, the truncation, the exception message and the return. Both names are locals inside this method, so nothing outside depends on them. I should still confirm that neither new name clashes with another local or field in scope. Several edge cases should behave as before. When the grid instance is not the array, gridItems is null and the default ByteOrder stays. An int.Parse failure on a malformed length still surfaces as a FormatException. So does the too-big message, which reads "The value is too big: This field has a size of " plus the length plus " Byte(s)". Other exceptions still fall through to base.ConvertFrom.

Existing tests, if there are any, should pass unchanged. A useful set would pin these behaviours. ByteOrder is copied from a same-named item in the grid array. A non-array instance leaves the default. A value like 0x12345 with Length 2 throws the too-big FormatException with that exact message. A value that fits returns an item with the given Length, Name and Value.